In stacked column charts, every stacked segment seems to be drawn with one series' settings instead of its own. If I give the second series a different colour, a line style or a cleared bar image path, its segments still follow another series. Balloons attached to that series' items also do not end up on their own segments. Each stacked segment should use its own series' colour, transparency, shadow pen style and bar image setting. Each item's balloon should sit on that item's segment, so that multi-series stacked charts read correctly. Stacked bars should behave the same way.

In the stacked column drawing loop, the per-segment styling reads from `this.tempseries`. That covers the fallback colour when an item has no `ItemColor`, the transparency passed to `GraphColor`, and the shadow pen's `DashCap`, `DashStyle`, `EndCap` and `StartCap`. It also covers the `Column.ImagesBarPath` check that decides between the design-type drawing and an image fill, and the bitmap loaded for that fill. The same loop already has a local `s` for the series whose segment is being drawn. `tempseries` is probably a single field set once for the chart, not once per stacked series. So every segment takes its colour, line caps and image choice from that one series. Giving the second series red, or a null image path, has no effect on its own segments.

The fix is to read all of these from `s` wherever the current segment is being styled. I am not going to reassign `this.tempseries` inside the loop to track the current series. Other code may rely on that field keeping its value across the draw, and a local that already names the right series is both clearer and narrower. Item-level overrides stay as they are: an item's `ItemColor` still wins over the series colour, and `seriesCount` still varies the shades per stacked segment.

The balloon block has a second problem. It runs when `j == depth - 1`, the front layer, and that block is reached once per category index `count`. Each time, it walks every item of `tempseries` and sets `Balloon.X` and `Balloon.Y` from `recs[balloonIndex]`. Two things go wrong. The items walked belong to the wrong series, and a balloon is placed again for every category, using rectangles that may be stale for the others or not yet built. I will enumerate `s.items` and set a balloon only when `balloonIndex == count`. Each item's balloon is then placed exactly once, right after its own segment's front layer, from that segment's rectangle. The comment above the block should say this per-category placement, not once per series.

Edge cases follow from that. Items without a balloon are still skipped by the null check. Because `count` indexes `recs` for the current category, the balloon's rectangle is the one just drawn. The top-or-bottom choice still depends on the sign of `YValue` and the X axis direction, and I leave it as it is. The image branch also still sits inside the existing try/catch, so a bad path does not abort the draw.

Stacked bars draw their balloons with the same pattern, a loop index `jj` over the items, so that check needs the same `jj == count` condition. The bar's colour and image handling probably also needs to move onto its current series, which I still need to check. The test's draw helper should keep the image alive so pixels can be read afterwards.

A test should cover both stacked column and stacked bar. It clears the image path on the second series, makes it red and gives each of its items a balloon. It then checks that the balloons land at three distinct positive points, one per segment. It also reads a pixel just inside one segment, offset from its balloon, and expects red. That pins down both the series' own colour and the placement of balloons on their own segments.